The scoring helpers in ScoreboardData keep their running values in locals called num and num2. In GetTotalScore, GetPerfectShotCount, GetContinuedSpecScoreCount, GetSpedScoreCount and GetPerfectDoubleCount, a reader cannot tell from the name whether the value is a sum, a count or a streak. I'd like each of these locals to say what it holds, so the scoring rules are easier to review and safer to change. Behaviour has to stay exactly the same: totals, rounding, the six-shot cap in the VS states, and every count or streak.

Today every helper in ScoreboardData that loops over scoreList keeps its running value in a local named num. GetTotalScore also has num2. The names hide three different roles. In GetTotalScore, num is a float sum of GetProperScore(i, type), and num2 is how many shots are summed: the full scoreList.Count, or Mathf.Clamp(scoreList.Count, 0, 6) when the active fsm state is "shotgunVS" or "airgunVS". In GetContinuedSpecScoreCount, num is the length of the current run of matching shots and is reset to 0 on a miss, while result holds the best run. In GetPerfectShotCount, in the count-returning helper that also calls scoreboardAirgun.SetMarkMissionSpec (probably GetSpedScoreCount, which DataClass calls), and in GetPerfectDoubleCount, num is a plain counter.

My plan is to name each local by its role. In GetTotalScore that means total and countedShots. The run length in GetContinuedSpecScoreCount becomes streak, so it reads clearly next to result. The plain counters become count. I considered naming them by what they count, such as perfectCount or pairCount, but the method names already say that, and a short count keeps the method bodies compact. I am also leaving the nested ternary that computes the shot limit as it is. Rewriting it as an if/else would read better, but the point of this work is that every line except the names stays the same, so any behaviour change would show up at once.

The behaviour that has to survive is easy to break by mistake. GetTotalScore rounds the summed float with float.Parse on the "0.#" format before it adds storedScore, so storedScore is never rounded. The existing comment's example, 10.26 + 9.4 becoming 19.7, stays true. The VS cap is a clamp, so fewer than six shots still sums them all. GetPerfectShotCount's thresholds stay as they are: 10.5 for AirGun and AirPistol, 2 for ShotGun, and no case for other modes. In GetPerfectDoubleCount the loop still runs to scoreList.Count / 2 on pairs (i*2, i*2+1), so an odd last shot is still ignored. In the streak method, the reset in the else branch must change to the new name as well. Otherwise it would leave num as an undeclared name and fail to compile. I'll also check that no new name clashes with a field on the class. count is the one I would look at first.

Nearby code has the same kind of vague locals. In FirebaseDBManager, ri can become vsInfo and str in the list-joining helpers can become joined. In DataClass, currtStageData can become currentStageData, stageNum (which is really the last digit) can become stageDigit, recentSeason (which is a list) can become seasonList, and the score scoreboard lookup can become scoreboard. The SelectGameMode parameter num can become gameModeNum. That is a parameter, so I'll search for any named-argument callers before renaming it.

No test should need to change. A useful check is a table of scoreLists run through each helper before and after the rename. It should cover a VS state with more than six shots, a sum whose second decimal forces rounding with a non-zero storedScore, an odd shot count for the doubles count, and a streak that breaks and then restarts.